The auto-tracking sensitivity is kept in its own per-user application setting, so it ignores the value the user sets in the editor options. Also, each new object tracker overwrites that shared setting. Tracking should take its sensitivity from the editor options value, with a sensible default when nothing is stored, and each tracker should keep its own sensitivity without changing global settings.

Today `TrackingSensitivity` returns `Settings.Default.Sensitivity`, a user-scoped setting that defaults to 0.5. `ObjectTracker`'s constructor writes its argument into that same shared object, because its `Settings` property returns `Settings.Default`. So two trackers with different sensitivities overwrite each other, and the editor options never reach the tracker. I'll read the stored options value through `XmlSettingsProgram.GetValueParameter` and return ten divided by it. When no value is stored, or it doesn't parse, I fall back to 66.7. The value comes back as an object, so I cast it with `as string`; a null then just fails `TryParse`. I parse with a `NumberFormatInfo` that has a fixed decimal separator, so the result doesn't depend on the machine culture. A stored zero would give an infinite sensitivity, so I still need to check whether the options UI can ever save one.

With the old setting gone, `ObjectTracker` gets its own small `TrackerSettings` instance built in the constructor. The `Sensitivity` property also comes out of the generated settings class. Any other code that reads `Settings.Default.Sensitivity` still needs a look. Tests should check that a stored value gives 10 divided by that value, that a missing or unparseable value gives 10 / 66.7, and that two trackers keep separate sensitivities.